The obi belt background tiles come out lopsided. With tileV set to 3, only two belts spawn, at offsets -1 and 0. There is no copy on the positive side, so the layout is not centred on the origin. An odd tile count should produce a symmetric row that includes a centre belt.

In Awake, the loop runs from -tileV / 2 up to, but not including, tileV / 2. With integer division and tileV 3, that gives i = -1 and 0. So two ObiBelt prefabs are loaded from Resources and parented under this transform. The existing comment already claims an odd count keeps the layout symmetric, but the exclusive upper bound drops the positive side. The fix is to make the upper bound inclusive. Then tileV 3 yields -1, 0 and 1, which is tileV / 2 copies on each side of a centre one. I also reword the comment to say that.

I prefer this to shifting the start index, because it keeps the origin-centred indexing the loop already uses. It does change even counts too: tileV 4 now produces five belts, from -2 to 2, not four. That may need a look wherever tileV is set. Any positioning code further down that uses i should still place belts correctly. A test should check that tileV 3 spawns three belts at indices -1, 0 and 1.